Selecting a fan coil unit in the building model should fill the property grid with its data without raising an exception, and drawing more units afterwards should keep working. The grid is also missing much of what a designer needs to judge a unit: the fan's air flow and sound levels at the chosen speed; the air pressure drops of the connected supply and return diffusers and flexible ducts, with the external static pressure the fan must supply; the project's water temperature differences; the cooling water flow from the room load and from the model; and the rated capacities, flows and pressure drops.

Today the unit exposes its model, its fan speed, and its heating and cooling values such as QnCT, QnCS, RoomQnCT, Dpwc_H and PD_without_valves, and its water flow G picks the user's, the room's or the model's value according to GwDesignMode. Nothing on the class describes the air side. There is also no per-speed rated data, and no cooling water flow derived from the room load. Selecting a unit probably fails because the property grid, or its descriptors, expects members the class does not have. Before I settle that, I want to look at how the grid is set up. Either way, the information it should show is missing.

I will add read-only properties, and every one of them will compute its value from what the unit already knows. The display values (fan air flow, sound pressure and sound power level, and the rated cooling capacities Pn_CT_7_12 and Pn_CS_7_12) come back as strings and fall back to "-" when no model is set. The numeric rated flows and pressure drops for 7/12, 50/45 and 70/60 fall back to 0. For the flows I pass the fan speed and the project units to the model and let the model do the conversion. That keeps unit handling in one place rather than spread across the unit class, though I still need to check that the model offers each of those calls.

For the air side, I find the connected ducts on demand. I scan the building's ConnectionPipe elements for a duct with the unit at one end and a diffuser of the wanted operation at the other, and I accept either direction, since the user may draw the duct either way. I prefer this to storing references to diffusers on the unit, because a query stays correct after ducts are redrawn or deleted. Each diffuser's drop comes from its model's GetDptByInterpolation at the unit's air flow. Each duct's drop is its length times the project's flexible duct friction loss. DpAir_Total adds the four drops, and FanStaticPressure equals that total. The air flow follows the fan speed: Low uses Air_Flow1, Medium uses Air_Flow2, and any other value, including no speed set, uses Air_Flow3. I should confirm that the diffuser tables use the same air flow unit as the model.

There are several edge cases. With no building, the duct list is empty and every drop is 0. With no model, or a diffuser without a model, the null-conditional chain yields 0 rather than an exception. If more than one duct of the same kind is attached, the duct drop sums all of their lengths, but only the first diffuser found contributes a drop. That asymmetry is worth a note for later. Gwc_C_FromRoom returns 0 when Sigma_C is not positive, which avoids dividing by zero.

On the cooling side, Sigma_H and Sigma_C read the fan coil settings from Project.HeatingSettings. Gwc_C_FromRoom takes ROOM_QnCT_PERCENT of the room's total cooling load, turns it into a flow at Sigma_C through the hydraulics helper, and converts from unit code 2401 into the circuit flow unit. I need to check that 2401 really is the unit the helper returns. Gwc_C_FromModel asks the model for the flow at the unit's cooling water temperature. RoomQnCS and the Pc_CTText and Pc_CSText strings round out what the grid shows.

A UI test should place one unit, select it with the arrow tool, and then place a second unit. It should assert that two units exist, which shows that selection threw nothing and that drawing carried on. A further test could attach a supply diffuser with a known model and a duct of known length, then check DpAir_SupplyDuct and DpAir_Total, including the case where the duct is drawn from the diffuser to the unit.